The desktop UI test for context menus checks the video, a channel row and the guide, but nothing checks the menu shown for a film in the VOD catalogue. A regression there, such as a missing "Play" entry or a lock toggle that does nothing, would go unnoticed. The test should also cover a film's context menu and its lock action.

The existing test opens the context menus of the video, a channel row and the guide in turn, and checks the screen for the expected TextButtonView captions, such as "Guide list", "Guide grid" and "Search". I want to extend that same test instead of adding a new one, because it already has the host setup and the finally block that calls CloseAll. Before opening another menu I have to close the guide's popup through PopupDialogsManager.CloseAll on the UI thread. Otherwise the screen text would still contain the previous menu's buttons. I'll rename the test so its name mentions the film.

For the film I build a VOD.VodNode pointing at a local media file, attach the menu to a plain Label through FtvPopupMenus.SetVodItemContextMenu, and open it with OpenMenu. SetVodItemContextMenu needs an IVodContextMenuOwner, so I add a small nested class that returns the node. The test should pin down two things. The menu must show "Play". Tapping "[ ] Lock" must actually set bLocked on the node, not just redraw the menu. The lock caption with its unchecked box probably depends on the node starting out unlocked.